When the game is sent to the background mid-run, the test harness still advances frames, so the run keeps going: zombies move and the score climbs while the app is supposedly paused. On a phone a backgrounded app runs no frames. The harness should behave the same way, and the run test should prove that nothing advances until resume.

Today the harness's "pause" and "resume" commands only call UnityPlayer.ApplicationPause. The Frames helper loops UnityPlayer.Frame() for the requested count no matter what. So "pause; frames 100" still simulates 100 frames. That hides the real-device case, where the engine stops ticking once the app goes to the background. Only the game's OnApplicationPause reaction gets exercised, not the frozen world. I plan to keep a background flag in Program. The pause and resume commands set and clear it, and Frames stops looping while it is set. I am not trying to make the game code ignore updates itself, because what is being modelled is the platform, not the game. Other commands that advance frames through Frames are probably gated the same way, and that still needs a look.

In the run test I will extend the resume sequence. It takes a world snapshot before pause, runs frames 100 while backgrounded, and takes another world snapshot before resume. The test should check that Zombie01 points are present and identical across the two snapshots. It should also check that the Text_Score line on the screen taken before pause matches the one taken after resume. Regex is needed to pull out that line. The existing assertions on the interstitial ad and the countdown stay as they are.